In a chain run that is split into segments, lighting the campfire at the end of a segment's last stage should carry the run on. The map should advance to the next segment and the climb should continue at that segment's first stage. This behaviour needs a test to pin it down.

This test file already has Job 20 tests that build a chain and then call End in a finally block. I am adding one more case to cover the segment handoff. I build seed 2003 with "ch=S,A,M,K|cz=never". Then I take the first stage whose Next is null and that has a Campfire; that is the last stage of a segment. I find the Campfire component in its children, including inactive ones, and call Light_Rpc(true, 0f) so the lighting happens directly instead of through a player interaction.

I check two things afterwards. MapHandler.CurrentSegmentNumber should equal that stage's SegmentIndex plus one. FinalAscentSegments.CurrentStage should be the same object as the entry right after that stage in the built list. That second check relies on the build returning stages in climb order, which I still need to confirm. The lighting must take effect synchronously, or both asserts would read stale state. The finally block calls End so a failure does not leave the run open for later tests.